The main menu setup points at the wrong language-table entries. The credits role and people, and the Settings, Credits and Quit labels, show placeholder or mismatched text. Tests need to check real strings like "Made by", so every index must point at the intended entry.

The menu scene builder wires components to entries in the localization table by index. MainMenuCredits has one Role, with roleNameIndexInLang set to 2 and peopleIndicesInLang set to { 3, 4 }. SetTextMesh labels "mainmenu_Settings" with 14, "credits" with 15 and "quit" with 16. Those low indices probably date from a placeholder table, where entry N just read "Text N". The help menu elsewhere now uses indices in the 60s, which suggests the real table has been laid out differently. With the real table, the people slots should be 4 and 5, and Settings, Credits and Quit should be 33, 34 and 35. Play, Scores, Rush and Load stay at 11, 10, 8 and 40.

I am keeping the data-driven index approach rather than switching to string keys, because the components already take integer indices. The help menu builder and the tests change alongside this. The tests should assert on visible text: opening credits shows "Made by" and "The game's programmers", Escape hides "Made by", and the buy-game menu shows its real message. That catches an index that drifts to the wrong entry.